Starting the admin tool without arguments is about to open the main window with views of data paths, users and printers, but much of the data access behind those views fails with "not implemented". Listing, renaming and deleting printers does not work. Copying a user does not work. Copying an application's layout tables into another application does not work. Listed users carry no usable key. All of these need to work against the SQL layout database, so that the window can be used for real administration and not only for display.

Right now IPrinterData.GetAllPrinters, SaveItem and DeleteItem all throw NotImplementedException. So do IUserData.Copy and the private CopyTables. IUserData.GetAllUser runs a DISTINCT query over user names and builds each DbItemUser from the name alone, so a listed user has no id. That mattered little while a manual start only showed a message saying it is not supported. Once a manual start runs the main window instead, the user and printer views reach these paths directly, and each gap becomes a crash or an item with no key.

The printer methods are simple. GetAllPrinters reads PrinterID and Printer and turns a NULL name into an empty string. SaveItem updates the Printer column by PrinterID and writes an empty string for a null name. Deleting a printer is the case that needs a decision. Default layout assignments reference PrinterID, and deleting those assignments would throw away the user's layout choice. I prefer to set their PrinterID to NULL first, so the assignment row survives without a printer, and only then delete the printer row. For GetAllUser I keep the DISTINCT-by-name behaviour. After the list is read, I give each entry the lowest UserID for its name as its key, which is stable and deterministic. I still need to check that DbItemUser has a constructor taking an id and a name.

For the two copy operations I could read rows into C#, insert them one at a time and keep a dictionary from old ids to new ids. Instead I want each table copied by a single INSERT … SELECT. The new ids are found again through the natural unique keys: User by Name, Printer by Printer, DuplicateText by DuplicateText, DocType by DocType, and LayoutVariant by DocTypeID, Name and Owner. This keeps the work in the database with one round trip per table. The joins are built from small string helpers so the mapping subqueries are written once. Every statement clears its parameters and binds the same two values again.

In CopyTables the order follows the parent tables first, roughly the way ConvSQL copies an Access database. Users outside the source application, such as Admin, are not copied. The user mapping therefore falls back to the original id through COALESCE, so variants owned by Admin keep that owner. LayoutVariant rows are inserted without Parent and DuplicateParent, because a parent may not exist yet in the destination. KanzleiLayoutID on DocType has the same problem. Both are set by UPDATE statements at the end, which find the matching source row through the same keys. CopyTables does not open or close the connection itself. The caller probably holds it open, and the doc comment says Copy executes the last statement again, so that UPDATE has to give the same result when run twice. That caller still needs a look.

User Copy works within the applications of the source user. It inserts one user row per AppId under the new name. It duplicates the source user's variants with the new owner, and Parent and DuplicateParent keep their source values. Then it copies extended attributes and duplicate assignments onto the copied variants. Default assignments point to the copied variant when there is one; otherwise, through COALESCE, they keep the original variant, so references to variants of other owners stay intact.

Tests should check the following. A NULL printer name is listed as an empty string. Deleting a printer leaves its assignments in place with a NULL PrinterID. GetAllUser returns the minimum UserID for each name. A user copy creates one row per application and references the copied variants. An application copy remaps every foreign key into the destination, keeps Admin ownership, and sets Parent, DuplicateParent and KanzleiLayoutID correctly. Running the final UPDATE a second time changes nothing.